This file has two small readability problems. The private helper behind ActivityDate and EditDate is misspelled "DataTime" instead of "DateTime", which makes it hard to find and looks like a typo. The folder-to-JSON code also re-casts the folder into a second local misleadingly named `file` just to write workspace_name and workspace_id. I want both cleaned up with no change to behaviour or to the JSON output.

GetDataTimeValueByAttribute reads an attribute through GetAttributeValueByID and turns it into a DateTime. Per its summary, a missing or unparsable value gives DateTime(0), and a non-DateTime value is read as Unix seconds through MiscUtility.FromUnixTime. Only the ActivityDate and EditDate getters call it here, and it is private, so I can rename it to GetDateTimeValueByAttribute and update those two getters without affecting anything outside the class. I'll still search the project for the old name in case a partial class or reflection uses it, but I expect nothing. The body of the helper stays as it is.

In the folder serializer, after view_type is written, the code casts iwFolder to WFolder again into a local called `file` and adds workspace_name and workspace_id when the cast succeeds. The method already has a local `fld` in scope. It is probably the same `as WFolder` cast made earlier, and I need to confirm that before reusing it. If it is, I can drop the second cast and use `fld` under the same null check, so the output stays the same. If `fld` is a different type or is reassigned before this point, the workspace fields could change, so that check matters. A test should round-trip a WFolder and a plain folder through this serializer and CreateFolderObjectFromJToken. It should confirm that workspace_name and workspace_id appear only for the WFolder, and that ActivityDate and EditDate still return DateTime(0) for missing values.